Formula evaluation in the client has two defects. When formulas refer to each other in a cycle, FormulaComputing keeps recursing and never returns. Rounding of negative results is also wrong: the half-unit nudge is always added, so negative numbers move toward zero, or past it, instead of rounding away from zero the way positive numbers do. Computing should finish even with cyclic formulas, and a negative result should round to the mirror image of its positive counterpart, both in the roundKeyNumber 5 case and in the DecimalDigits path.

FormulaComputing first walks equation.CellAttributes. For any input that is itself the result of an equation in dEquation with IsCalculate still false, it evaluates that equation first, depth-first. The existing comment says IsCalculate is only set at the end. So if A depends on B and B depends on A, each call sees the other as uncalculated and recurses forever. The simplest fix the code suggests is to set equation.IsCalculate = true at the top, before the dependency loop, which is how a visited mark normally works. A cycle then stops at the second visit, and that inner call uses whatever value the cell currently holds. I also need to update the comment so it no longer describes the old behaviour.

On rounding, the code adds a fixed 0.005 (or "0.0…5" built from DecimalDigits) before Math.Round with AwayFromZero. For positive numbers this bumps 2.345 to 2.35 as the comment describes. For a negative value, adding a positive nudge pushes it toward zero, so the result comes out one unit less in magnitude, or even crosses zero. Multiplying the nudge by Math.Sign(computed) makes the adjustment symmetric, and zero gets no nudge at all. I keep the existing nudge-then-round approach and only make it symmetric, because the displayed values for positive results must stay the same.

Tests should check that a two-equation cycle returns. They should check that -2.345 with two digits rounds to the negation of 2.345's result, in both the roundKeyNumber 5 branch and the DecimalDigits branch. They should also check that 0 stays 0.